Dragging across the scratch's hit target often reports no hit: the check stops well short of where the finger actually went. A trail set to follow a UI object also misbehaves. Both should work so hits fire and following trails render correctly.

In the drag handler I take the drag delta, get its integer length `dis`, and loop `i` from 0 to `dis` in steps of 8. Each pass advances the probe point `p` by `dir` only. If `dir` is a unit direction, as it probably is, `p` covers about an eighth of the drag, so a target near the end of a long swipe is never sampled by `WJUtils.IsScreenPointHitGameObject`. I'll scale the step to `dir * 8` so the point and the counter advance together. That keeps the 8-pixel sampling density rather than testing every pixel. The last sample can land a little past the end of the delta, which is harmless. The first hit still stops the loop, so `OnTriggerHit` fires at most once per drag call.

Separately, `mUICamera` is never assigned during initialisation. The code that maps a followed RectTransform to the screen probably needs it. I'll set it from `UGUITools.UICamera()` next to the material setup. Tests should cover a long drag that crosses a target near its far end and confirm the hit is reported, and a trail following a moving RectTransform that renders without errors.